When the AI weighs a card whose effect makes you discard from hand, it currently counts that same card among the discard candidates. That makes the AI value the discard action from its own value. It can also pick the card being played as one of the discards. The card being played should never be a discard candidate. This matters so that AI valuations and choices for discard effects stay sensible.

Right now EvaluateAIValueSpecific loops over every entry in m_PlayerBoardData.HandCards. For each one it builds a CardPlayerAction, gets its AI value and stores it in lValueList. It then fills ChosenCards by mapping sorted values back to positions in HandCards. When m_CardId is still in hand during evaluation, it gets scored too. Scoring that card evaluates its own discard effect again, so the value loops back on itself. The card being played can also end up in ChosenCards. The fix is to build a filtered list that leaves out m_CardId before anything else runs. That list has to be used everywhere: the empty check that returns -1, the valuation loop, and the index lookup that fills ChosenCards. Otherwise the indices from lValueList would point into the wrong list.

Filtering by id drops every copy that shares m_CardId, not just the card being played. That is probably fine if ids are unique per card instance, but it is worth a check. If the only card left in hand is the one being played, the filtered list is empty and the method returns -1. A test should hold the played card plus others and assert it never appears in ChosenCards. It should also cover a hand holding only that card.